Every class that deep-copies its text buffers in Clone writes the same two statements per field: create a fresh TextBuffer, then fill it from the original with tH. ResponseData alone repeats this for fourteen fields. The same pattern appears in GiftResponseData, ResponseData3, BalanceAmounts, BatchTotals and others. It is noisy and easy to get wrong. A field can be assigned a new buffer but never filled, or filled from the wrong source, and the mistake is hard to spot. I want each buffer copied in one clear step, with exactly the same copying behaviour as today.

In ResponseData.Clone the code starts from MemberwiseClone, which leaves the copy sharing each TextBuffer reference with the original. It then replaces every buffer field by hand: it assigns copy.x a new TextBuffer and calls copy.x.tH(x) to copy the text in. Without that step, resetting or refilling the original's buffers for the next transaction would also change the clone. That is why the sibling ResponseData3 and BalanceAmounts comments stress that the copy must keep its text. The logic is sound. The problem is that it takes two lines per field, fourteen times here and many more times across the other response and summary classes.

I'll add a static helper on TextBuffer, Copy(other), that creates a buffer, calls tH(other) and returns it. Each field then becomes one assignment. Keeping the body as new-then-tH means the null handling stays the same. As far as I can tell, tH passes null through to g when other is null, and that is exactly what the current code does. An instance method such as x.Clone() looked tempting, but it would throw on a null field where today's code doesn't. A helper that takes the source as an argument keeps that behaviour.

Besides ResponseData, the same rewrite applies to every other class using this pattern: ResponseData3, GiftResponseData, DeviceFields, ExtendedDataBlock, AccountSummary, BatchTotals.CloneTotals and BalanceAmounts. I need to check that each field keeps its own source name and that no field gets dropped. A test should clone a populated ResponseData, clear or overwrite the original's buffers, and confirm the clone keeps every original value. It should also check that each clone buffer is a different instance from the original's, and that Copy of an empty buffer gives an empty, separate buffer.